Running the magnifier under Mono misbehaves in several ways. Typing into the zoom, refresh delay or opacity boxes gives erratic corrections, because the fix-up logic re-runs on half-updated text. Left-clicking the tray icon does not reliably open its menu. The fading tray menu can stay open instead of closing. On top of that, the opacity box never shows the saved value at startup, since only the window's opacity is restored. The wanted outcome is that these boxes clean up input once and correctly, the tray menu opens and closes properly, and opacity round-trips as the percentage shown in the box.

Today each of `itmZoom_TextChanged`, `itmRefreshDelay_TextChanged` and `itmOpacity_TextChanged` cleans its own text by assigning `Text` again. It strips disallowed characters, replaces empty or zero input, and caps the value at 100, 10000 or 100. The doc comment already admits that every assignment re-raises TextChanged, so the handler re-enters itself until the text settles. On .NET that converges. Under Mono the event fires twice per assignment, and the first time comes before the new text can be read. The nested call then sanitizes stale text, and its own assignments interleave with the outer call's remaining checks, so the order of fix-ups breaks down.

I want the fix-ups to run exactly once, top to bottom, with nested notifications ignored. A form-level `FixingText` flag does that. Each handler exits if the flag is set, sets it, does its replacements, then clears it. Only after clearing does it apply the final value to `myLayout.ZoomFactor`, `tmrRepaint.Interval` or `Me.Opacity`, so the apply step runs once, on the sanitized text. I considered comparing old and new text before assigning. That doesn't work when Mono's first event reports text that isn't there yet, so a plain re-entrancy guard is more dependable. One shared flag is fine because none of these handlers writes to another box. The `myLayout IsNot Nothing` check in the zoom handler still has to stay, since the designer sets the initial text before Load runs.

Opacity persistence is half-done now. Load copies `My.Settings.Opacity` straight into `Me.Opacity`, and the exit path saves `Me.Opacity`, so `itmOpacity` keeps whatever the designer put there. I'll make the box the source of truth. Load writes the setting into `itmOpacity.Text` and then sets `Me.Opacity` to that text divided by 100, and saving stores `itmOpacity.Text`. The explicit `Me.Opacity` line in Load matters. If the saved value equals the designer text, TextChanged never fires and nothing else would apply it. One thing to check is the setting's type and default value. A value saved earlier as a fraction would now be read as a percentage, and the handler strips the dot from it.

The tray handler is declared with `MouseEventArgs` but hooked to `notifyMenu.Click`, which is not guaranteed to deliver mouse arguments. It probably fails under Mono. Hooking it to `MouseClick` gives the handler the argument type it expects, so the left-button test works. Right clicks still go through the tray icon's `ContextMenuStrip`.

The fade code closes the menu only when `contextNotifyMenu.Opacity = 0`. If the fade steps down in fractions, the value can skip past zero or never land on it exactly. Then `tmrCloseMenu` keeps ticking and the menu never closes. Testing `<= 0` ends the fade either way, and the existing reset to full opacity still follows.

For tests, under Mono, typing letters, "0", an empty box or an over-range value into each box should produce the documented replacement once, with the caret or selection where expected. The zoom factor, timer interval and window opacity should end up matching the box. Setting opacity to a value, exiting and restarting should show the same percentage in the box, with the window at that opacity. A left click on the tray icon should open the menu, and letting it fade should close it and stop the timer.